The daily quest system breaks in a few ways. Once a player finishes the last quest in the chain, the next launch fails while loading the saved progress. Fetching the server time more than once gives a wrong time, and an unreachable server is not cleanly handled. The daily refresh compares times that are labelled in different time zones. A save file that fails to load leaves its file open. Quests should keep working in all of these cases, so the daily chain and its reset stay reliable.

On load, the manager takes `dailyQuestData.CurrentDailyQuestID` and uses it directly as an index into `listDailyQuest`. `NextToDailyQuest` can move that ID one past the last entry, so after a restart the lookup goes out of range. I'd rather clamp at the read with `Mathf.Min(..., Count - 1)` than change the stored ID. That way the saved ID can still equal `chain.Count`, as the test expects, while the current quest stays on the last one and keeps taking progress. The same load opens a `FileStream` without `using`, so a failed `Deserialize` leaks the handle. I'll switch it to a using declaration. The existing `Close()` call stays and is harmless. The other loaders that use the same pattern need the same fix.

The server-time coroutine adds the returned Unix seconds onto whatever `currentTime` already holds. The second call therefore compounds, which is wrong. The Unix seconds should be counted from a fixed UTC epoch and then converted to local time. The coroutine also reads `status` without checking `getTime.error`. I'll require an empty error before trusting the JSON, so a failed request goes to the else branch. That branch probably falls back to the device clock.

`currentTime` ends up local, but `refresh6h` is built with `DateTimeKind.Utc`. `DateTime` comparison ignores the kind, so labelling it `Local` keeps the two values consistent and avoids surprises if anything converts them later.

Tests should pin down a few things. Two fetches in a row should give the same time. With no server, the time should be close to `DateTime.Now`. After going past the last quest and restarting, the saved ID should stay at the chain count while progress still counts toward the last quest.